Several controls (the bar chart's framework-cleared and new-group handling, and the portfolio control's framework-cleared handling) each repeat the same pattern: build a local Action, then run it on the UI thread and wait, or run it in place. The copies can drift apart. Each of these places should use one shared behaviour, with no change in what the controls do.

Right now the bar chart's clearing path and its OnNewGroup registration each build a local Action (clear, register). They call Invoke when InvokeRequired and IsHandleCreated are both true, and otherwise run it directly. The portfolio control's Dispatcher_FrameworkCleared has a word-for-word copy. The waiting matters. The comments say the next run's groups must come after the clearing, and a group's SelectorKey bucket must exist before UpdateGUI reads its first events. So a BeginInvoke-style helper would not do. The shared base control class probably already has a helper that runs an action in place when no invoke is needed, but I do not want to assume it blocks.

I'll add a blocking InvokeAndWait to that base class with the exact same condition, including the fallback to a direct call when no handle exists yet. Then I'll replace the three copies with it. Behaviour should stay identical. A test should check that a clear followed at once by a new group still leaves the selector and the event buckets filled, and that both paths work on a control whose handle has not been created.